When the project summary chart is grouped by week, its periods come out in label text order rather than by date. Weeks that cross a year boundary or reach week 10 therefore land in the wrong place, with S10 before S9 and a 2025 week after 2026 ones. Weekly periods should read chronologically, like daily and monthly ones.

In ConstruirSeriesGrafico, when there are no comparison slots, rows are ordered by splitting the label on "/" and reversing the parts, so dd/MM/yyyy and MM/yyyy labels compare from the year down. Week labels have the form S<n>-yyyy and contain no "/", so they stay as one string and sort ordinally. "S10-2026" then sorts before "S53-2025", and both before "S9-2026". I'll also split on "-", which brings the year to the front. Then I'll left-pad every part to the same width so that "S9" and "S10" compare by length first and "S9" comes ahead. Day and month parts are already two digits, so padding leaves their relative order as it was. This is simpler than parsing each label back into a date for every granularity.

Separately, the panel's area/desglose handler refreshes the summaries without rebuilding _detalleBase from _detalleCrudo. The chart would keep the old area filter, so that needs rebuilding there too, and the comment in the refresh code should mention it. The test feeds three out-of-order dates spanning December 2025 into 2026 with weeks starting Monday. It asserts S53-2025, S9-2026, S10-2026 in that order.